The ChannelTypes flag names are a mix of shouting legacy codes like DGTLCONV6PT25, DMR3TRUNKING and CAPPLUSSYSCONV, which are hard to read and search for. They should be renamed to readable names throughout the radio feature utilities without changing which channels each check accepts.

The call-type lookup uses channelTypeComparison.IsApplicable to map a referenced channel type to a category. It returns "DigitalCalls" for DGTLCONV6PT25 or DMR3TRUNKING and "CapacityPlusCalls" for CAPPLUSSYSCONV or LINKEDCAPPLUSSYSCONV. The ChannelTypes members are being renamed project-wide, so these references have to follow. They become DigitalConv | Capmax and CapPlus | LinkedCapPlus. The branch order and the returned strings stay exactly as they are.

I'm keeping this to a pure rename, not regrouping flags, so the combined masks must stay bit-for-bit the same. I still need to confirm each new name really maps to the old value, especially Capmax for DMR3TRUNKING. The other utilities' checks and the scan-list code need the same rename. The scan-list code is a special case: there I'm replacing the broader Analog and Digital with AnalogConv and DigitalConv, so I need to check which channels it still accepts. A test should feed each channel type through the lookup and check that the returned call category is the same as before.